In the folder search dialog, the Search button becomes clickable again as soon as a search starts. A second click while the first search is still running starts another search over the same folders. Also, pressing Reset during a search aborts it, but the buttons are left in a running-search state. Search should stay unavailable until the running search finishes or is stopped. After Reset, Search should be available again and Stop should not.

Today the search click handler disables searchButton and enables stopButton before validation. After it starts searchThread, control falls through to a final line that sets searchButton.Enabled = true, so the button is live again while the worker runs. Stop is also enabled too early: when a validation check fails, the handler re-enables Search and returns, but Stop stays enabled. My fix enables stopButton only just before searchThread.Start() and returns right after starting. OnSearchFinished and OnSearchStopped then each re-enable searchButton along with disabling Stop and hiding the loading picture. I could guard the handler with a check on whether the thread is alive, but the button state is what the user sees, so it should carry the rule. Reset already aborts searchThread, and it also needs to call OnSearchStopped so the buttons return to the idle state. While in that area, I also fix the "from" filter: it skips any message with a null SenderEmailAddress even when SenderName matches.

The tests should click Search twice in a row. They should check that the dialog answers with exactly one message box and that the result count stays at four. They should also start a "to" search, press Reset, wait for the thread to end, and then confirm the list is empty, Search is enabled and Stop is disabled.